Creating a Windows Phone project through the wrapping template wizard does not produce a finished project. The chosen inner template for the selected phone version has to be unfolded into the destination and then configured with the data the wizard collected. Afterwards, solution-opened handling must be on again and the assembly resolver released, even when something fails partway.

Right now the wizard collects its data and, as the comment on the existing handling says, turns solution-opened handling off while it runs. A catch turns that handling back on when anything fails, including cancellation, and rethrows. What is missing is the finishing step. Nothing yet generates the inner project from `projectTemplateName` for the current language, and nothing applies `newProjectConfigurator` to it. I am adding a RunFinished override that does this. It hands the configurator to VSTemplateWizard first, so the inner template's wizard can use it. It then resolves the template path through Solution2.GetProjectTemplate and calls AddFromTemplate with `destination` and `projectName`. Finally it fetches the project that was produced and configures it, skipping that step if the project is null.

The cleanup belongs in a finally block, not only after success. A failure inside AddFromTemplate must not leave ShouldHandleSoulutionOpenedEvent off, and it must not leave the resolver subscribed. I only call Unsubscribe when `radControlsAssemblyResolver` is non-null, because it is probably created only on some paths of RunStarted. Tests should check that the generated .csproj sits at destination/name and references the chosen phone version's distribution. They should also check that solution-opened handling is true once creation ends.